The shop tests check buying with a buy button the test builds by hand and attaches to the UI root. No player ever meets a button like that, so the tests miss how the shop really behaves. I want the buying flow tested the way a player reaches it: a real magic tool's buy panel during a level, the shops that open when coins or diamonds are short, the way back to the buy panel, and the final purchase. The map's coins button should also be shown to open the coins shop in the map's panel area.

Today the helper `BuyButton` makes a bare GameObject under `UIBootRootGO`. It adds a `Button`, a `BuyButtonVisualTextPriceSetter` with a `Text`, and an `STITBuyButtonView`, runs one frame and hands the view back. Two tests use it. One deposits 1000 coins, buys `STIT_PAINTBRUSH_1` for 600 and checks the paintbrush count, the balance, the save, the purchase signal and that the button disables itself. The other taps with no credit, checks that the coins shop and then the diamonds shop open, buys a coins pack with exactly 50 diamonds, and finally opens the coins shop from the main screen's `COINS_BAR_NOCU`. The logic is covered, but every button is one a player never sees. Nothing here checks that a real buy panel wires its buttons, shows the right price, or stays usable after the player has gone through two shop panels.

So I want the helper to follow a real user path. It boots at level 20, taps play, plays level 20 from the map and waits for the level to settle. Then it finds the `BaseShopMTCTRLView` under `UiInfShopBarGO`, asserts that it is the super paintbrush, taps its `BuyButton` and returns `SUPER_PAINTBRUSH_BUYPANEL_NOCU`. The button under test is the panel's own `STIT_SUPERPAINTBRUSH_1_BuyButtonGO` under `BuyBoosterWithVideoShower/NormalSTITButtons`. Its price text must read "600", taken from its child `Text`. I use `RunFor` with seconds where panels animate in or out, and plain frame counts elsewhere. The exact timings are a guess I still need to confirm against the panel animations.

I thought about keeping two tests and giving each the real panel. But reaching the panel costs a boot and a level start, and the two stories are really one chain. A player with no coins taps buy, lands in the coins shop, lacks diamonds for the pack, lands in the diamonds shop, gets diamonds, buys coins, backs out and buys the tool. One test that walks the whole chain checks the navigation between panels, which the separate tests never could. It replaces both old tests.

Along the way the test should pin down several things. Panels open in the order coins shop, then diamonds shop, and nothing is bought on the short-credit taps. A diamond price equal to the balance is enough: 50 diamonds give 5000 coins and leave 0. The coins shop is gone once its pack is bought. Clicking the diamonds shop's `ExitButton` returns to a buy panel whose button still works. After the final tap, super paintbrushes go up by 2, coins drop to 4400 both in memory and in the "coins" save, and the purchase signal shows `COINS_PILA` then `SUPER_PAINTBRUSH_STIT_1`, in that order. The button ends up disabled.

I drop the old main-screen coins-button check, since the new path never passes through the main screen. Instead, the upgrade test, which already ends on the map, taps `ALL_SERPE_STUFF/COINS_BAR_NOCU`. It asserts that `COINS_SHOP_PANEL_NOCU` is parented under `PANELS_SPAWN_STRUCTURE_SERPE`. That checks both that the button opens the shop and that the panel spawns in the map's own panel area, not a generic root.

Some points need a look before I rely on them. I need to confirm that no diamonds are owned at level 20 on a fresh boot, since that is what makes the coins shop's pack open the diamonds shop. I also need to confirm that closing the diamonds shop really returns to the super paintbrush buy panel rather than to the level. The shop bar's controller may not be the super paintbrush at that level, and the equality assertion on `IdMagicTool` is there to fail clearly if so.